When a stored material, light or environment XML string begins with an XML declaration, the exporter reads the declaration node instead of the root element. Materials are then not exported, and lights or environments break. Stored XML should export correctly whether or not it carries a declaration.

The exporter takes `Document.FirstChild` as the root element of stored items. For materials it compares that node's `Name` to "material" and passes it to `writer.WriteXML`. For lights and directional-light environments it casts it to `XmlElement` and calls `SetAttribute`. If the stored text starts with `<?xml version='1.0'?>`, the first child is the declaration node. The material check then fails, so the material is silently not exported. The `as XmlElement` cast yields null, so `SetAttribute` probably throws. `Document.DocumentElement` always returns the root element and skips declarations, comments and whitespace nodes, so I use it at all three sites. Stripping declarations when items are stored would be the other route, but it misses content that is already saved.

For the test, I make the layer-material fixture store its material with a leading declaration. The existing test should still see the stored "Stored" material exported for the "Parent" layer, which pins the declaration case. Other tests that store lights or environments could probably use the same kind of input, and that still needs a look.